When a config file is upgraded, the offsite protection support links it writes (cancel offsite and sign up for offsite) point at placeholder example addresses. Users following those links get nowhere. The upgrade should write the real cloud-connected service addresses for both links.

The library holds two private constants, CancelOffsiteURLValue and SignupForOffsiteURLValue. Their comment says they are the offsite URL values to be added, and they sit beside the key names OffsiteEnabledKey and OffsiteDisabledKey. Right now both are example placeholders, so every upgraded config gets dead links. The cause is only in the values, not in the logic that adds them. So I replace the two constants with the production cloud-connected addresses, the cancel one and the sign-up one. I keep them as constants instead of passing them in from the installer, because the code already treats them as fixed product values and every caller picks them up unchanged.

I still need to check how the key-to-value pairing and the add logic behave when a key already exists. A machine that was upgraded earlier may keep its placeholder unless the routine overwrites existing entries. A test should run the public file-based upgrade on a sample config and assert that both support-URL keys on disk hold exactly the new addresses, with no leftover placeholder value.